The private cooldown constant in the daily gift class looks like "cooldown", but its first letter is a Cyrillic character that only resembles a Latin "c". Searching the code for "cooldown" skips it, and anyone who types the name by hand gets a "name does not exist" compile error, which is confusing. Please rename it to a plain ASCII "cooldown" everywhere it is used. Any other class with the same look-alike spelling should get the same fix. The gift's 12-hour timing and availability must not change.

The gift class keeps a private const double, written as (60 * 60 * 12), which is 43200 seconds. It feeds every timing calculation in the class. The formatted remaining-time string and the raw remaining seconds both subtract the elapsed time since lastUse from it. RestoreTimeGift adds it to lastUse. The first-run default in the startup method sets lastUse to now minus the cooldown minus 10. The reset path uses the same expression. The availability check, which runs in three places (startup, after claiming, and inside the once-a-second loop), is a strict "greater than" comparison against it. All of this works, because the compiler treats the identifier consistently. The trouble is the name itself: its first character is U+0441, a Cyrillic letter that renders like a Latin c. Text search, grep and go-to-symbol by typed name all miss it, and new code that writes "cooldown" fails to compile.

The fix is a pure rename to ASCII "cooldown" at the declaration and every reference. I could instead add a properly spelled constant next to the old one and move callers over gradually. That would leave two names for the same 43200-second value and keep the trap in place, so a full rename is the better choice. The constant is private and compile-time, so no other class binds to it. Nothing persisted depends on the identifier either: PlayerPrefs stores under KeyGiftUseTime, which holds the timestamp, not the constant's name. Behaviour stays exactly the same. That includes the -10 offset that makes a first-time player's gift claimable at once, and the strict comparison that keeps the gift unavailable at exactly 43200 seconds.

The edge case to watch is a partial rename. If even one reference keeps the Cyrillic letter after the declaration changes, the build breaks. It is better for this to surface as a compile error than to slip through, so I rely on the compiler and then check that no U+0441 is left in the file. The daily-quest class has the same problem with its own 7200-second constant. Its PrintTime and both "openedWordTime + cooldown <= now" checks need the same rename in the same sweep. Other scripts may hide similar look-alike letters in identifiers, and that still needs a look with a non-ASCII search across the source tree.

While touching these files, I will keep the rename strictly mechanical. No arithmetic or comparison should move. The gift timer's remaining value is meant to go negative once the gift is available, and the quest timer's "<=" versus the gift's ">" difference is existing behaviour that this task does not ask me to change.

For tests, the main guarantee is that the project compiles with only ASCII "cooldown" in both classes. A cheap guard would be a check that fails if identifiers in the scripts contain non-ASCII characters. On the behaviour side, a test should pin that, with no saved timestamp, the gift is available straight away. It should also pin that right after claiming it is unavailable and the remaining time is about 43200 seconds, and that RestoreTimeGift equals lastUse plus 43200. Those same expectations must hold both before and after the rename.